The test that launches a one-step tutorial on quest 901, which the server has not given, borrows a launch helper from the player tests. That helper is being dropped from the player tests, so this test must build and launch the tutorial itself.

Today the test boots the game and finds the static quest with database ID 901. It checks that the server holds no quest for it, then calls PlayerTests.LaunchTutorialOn. That helper creates a TutorialStatic whose TutorialQuest is the quest and whose scripted prefab is a placeholder object. It wraps the step in a TutorialSet, hands the set to UIManager.Instance.hud.LaunchTutorial, and waits five frames. The test then asserts that input stays enabled and that the quest manager has no CurrentTutorial. The helper is being removed from the player tests, so this call would no longer compile.

I could move the helper into a shared utility. But this is probably its only remaining caller, so I will inline the same steps where they are used. The returned set was never used here, so nothing is lost. The five-frame wait must stay, because the assertions depend on the HUD having had time to react. The behaviour under test must stay the same: launching a tutorial on a quest the server never handed out leaves input enabled and no tutorial current. The helpers in the other test files also still need a check that they no longer depend on anything being removed.